Choosing "Outlook and SMTP" in the email settings form and pressing OK has to store the email mode that start-up treats as Outlook plus SMTP, StandardSecure. If any other value is stored, the next launch quietly runs a different email setup than the one the user picked. Nothing currently checks this, so the wanted outcome is a regression test that fixes the mapping in place.

Start-up (Main) sets up both Outlook and the SMTP settings only under Case StandardSecure. So the form's "Outlook and SMTP" radio button only works if OK writes exactly that value into TELLERASettings.EmailMode. I still need to read the OK handler in frmEmailSettings to see which constant it assigns for rdoOutlookAndSMTP. The radio button's label does not show which enum member it maps to, so a test is the cheap way to hold it. The test starts from EmailMode.SMTP, with Unauthenticated SMTPMode and a server name filled in. That way the form likely gets past any SMTP validation, and a change in mode can be seen.

Saving to the server fails in the test environment, but the handler sets the mode before that, so the mode can still be asserted after OK. For the same reason I don't assert that MessageWatcher caught no messages, because the failed save probably raises one. The form has to be an MDI child of a BaseForm, as in the existing test, and both forms are closed afterwards. The test should check exactly one thing: EmailMode equals CInt(StandardSecure).